CSVCompare gives wrong answers in several cases. With a delimiter other than a comma, the result file still puts commas around the marker column, so the output no longer parses. Multi-column keys run together, so (1, 23) and (12, 3) match as the same row. Subtract and multiply combiners give wrong totals, and a real value of -1 cannot be told apart from a cell that failed to parse. When a network share cannot be mapped, the failure should come back to the caller without causing further trouble when the object is cleaned up.

In CSVCompare the header line of the result file is written as srcLine + ",Matching Result," + dstLine, and the MID, MIS and MISMATCH lines also hard-code commas. With ';' as the delimiter, a reader splitting the result on ';' sees "Amount,Matching Result,A" as one column. Key values are built by appending srcFields[k] one after another with nothing between them. So source keys "1","23" and destination keys "12","3" both become "123", and two unrelated rows get compared as one.

The fix for the output is to use the delimiter everywhere a separator is written: around the marker, after MID, around MIS, and around the mismatch string. GetEmptyColumns also has to take the delimiter, so the empty source columns on a MIS line line up. For keys I'll use string.Join(delimiter, ...) over the selected fields. I could pick a separator that never appears in the data instead, but the delimiter cannot occur inside a field that was split on it, so joining with it can never merge two different keys. It also keeps the code simple.

The combiner problem probably lies in how multi-header source fields are folded. Subtract and Multiply have to start from the first header's value in Sequence order, not from a neutral seed such as 0. Otherwise 119 − 19 comes out negative, and 2 × 2.5 comes out 0. I also suspect -1 is used as the marker for a failed parse. If so, a cell holding "x" compares equal to a destination value of -1, and a real -1 is treated as missing. Parse failure needs to be tracked apart from the value, and an unparsed value must never equal a parsed one. The mismatch should name the header that failed, here Gross. The decimal case matters too: -1 and -1.00 must still match, and so must 5.0 and 2 × 2.5.

The overload that takes a share path, user and password probably wraps a connection object whose finalizer always cancels the connection. When mapping throws, and in the test it throws DllNotFoundException because mpr.dll is not present, the finalizer still tries to cancel something that was never made. That can fail on the finalizer thread. The object should record whether the connection succeeded, and both dispose and the finalizer should do nothing if it did not. The exception itself should still reach the caller unchanged.

The tests should pin each of these down. For the fold, one Int field Gross − Tax and one Decimal field Qty × Price, with rows giving MATCH, MATCH and MISMATCH, and the third mismatch naming Gross. For the delimiter, ';' files with two key columns, expecting MID, MIS and MISMATCH and the exact lines of the result file. For the share, an assertion that DllNotFoundException is thrown, followed by GC.Collect and WaitForPendingFinalizers, so that a bad finalizer fails the run instead of passing by chance.